When the utility scroll dash is fired forward (towards +Z) and the player holds D, the dash should steer to the right and travel along +X instead of continuing in its original direction. Today this steering does not happen, or nothing pins it down, so the dash feels unresponsive to input.

The wanted behaviour is that holding a direction key during the scroll dash redirects it. For the test I place the player at (-150, 0, 150) and aim at (-150, 1, 300), so the dash starts heading straight along +Z. I then fire the utility skill, hold D for half a second and release it. Afterwards controller.ScrollVelocity, normalised, should equal Vector3.right. The displacement from the start point should be mostly along x: I require moved.x to exceed five times moved.z, and I put the vector in the failure message so a miss is easy to read. Checking only the final velocity would not catch a dash that turns right at the very end, so both checks are needed.

Three frames later Scrolling must be false, which confirms the dash still ends normally after being steered. The fixed start position keeps the dash away from scene geometry, and I restore the player's original position afterwards so later tests in the shared World are not affected. The steering itself lives in the controller and still needs checking there. The new "fills" debug command beside "phase" probably helps inspect what is drawn while a dash is running.